The UiHelper calls made from OrderForm are named inconsistently. The same check, whether a data row has been deleted, is spelled IsDeleted in some places and IsRowRemoved in others. Dialog setup and teardown also go by several names: PrepareDialog and RestoreAfterDialog here, LocaliseForm and unLocal elsewhere. The aim is for each helper to have one clear name that every form uses the same way. Behaviour must not change. Readers should not have to check whether two differently named calls do the same thing, and new code should have one obvious name to reach for.

In this part of OrderForm, UiHelper.IsDeleted shows up in a lot of loops over invoices, invoice items, shipments, shipping items and order items. Every one of those loops does the same thing: it skips rows that have been deleted before it moves on to its own work, such as recomputing RowPos values, counting grid rows, adding up invoiced quantities, gathering existing invoice numbers, or finding an invoice or shipment by ID. The conditions around the call are varied. Some loops `continue` when a shipment is deleted or its Status is not 1 or 2. Some add to a total only for live items on invoices whose InvoiceStatus is not 3. Some bump RowPos only when it is `>=` the insertion position. None of that has a problem in itself. What is wrong is that the deleted-row check has more than one name across the project.

Elsewhere in OrderForm the same check appears as UiHelper.IsRowRemoved. LinkParametersForm uses IsDeleted. The dialog helpers are just as scattered: in this file the payment-terms dialog is wrapped in PrepareDialog and RestoreAfterDialog, while LinkParametersForm wraps its ReportPickerForm in LocaliseForm and unLocal. I am settling on IsRowDeleted for the row check and BeginDialog/EndDialog for the dialog wrapper. Those names say what the calls do, and the other files are being moved to the same names. Related helpers are renamed at the same time: IsDbNull to IsNull, GetInt32 to ParseInteger, ShowErrorMessageBox and ShowLimitMessage to ShowValidationError, FormatAmount to FormatCurrency, SetAppIcon to PrepareForm, and SetToLocaleMenuParams to SetCellReadOnly.

One option would be to keep the old names as thin wrappers that forward to the new ones, or to mark them obsolete. I'm not doing that. It would leave two spellings in use and would not solve the thing I'm trying to fix. A clean rename where every caller changes together keeps the helper surface small. The cost is that every call site in the project has to move in step. This file is only one of those sites.

For this file the work is mechanical. Each IsDeleted call becomes IsRowDeleted with the same argument and the same negation. The PrepareDialog/RestoreAfterDialog pair around termsForm.ShowDialog(this) becomes BeginDialog/EndDialog, still in the same order around ShowDialog. The logic around these calls stays as it is: the status comparisons, the RowPos increments and decrements, and the `removedRows = 1 + lastRowPos - shipping.RowPos` arithmetic. One call needs a closer look. The invoice-grid handler casts the row's Tag to DataRow before the check. The renamed helper has to accept a DataRow, or whatever common base type the old one took, so that call and the typed-row calls all still resolve.

I also need to confirm that UiHelper itself is renamed to match. It should probably carry only the new names, and the old names should actually be gone. If they are gone, the compiler will flag any caller I missed, and that is the main guarantee that the rename is complete. I should search the whole project for IsDeleted, IsRowRemoved, PrepareDialog, RestoreAfterDialog, LocaliseForm and unLocal once I'm done. I also still need to check that IsRowRemoved and IsDeleted really had the same semantics before I merge them, so that no caller picks up a subtly different test. The same goes for LocaliseForm versus PrepareDialog. Those two may not have done identical work, so I have to compare their bodies before I fold them into BeginDialog.

Behaviour should not change at all, so tests should pin down that it holds. With a deleted invoice item in the list, that item should still be left out of the row count and the quantity total. Inserting a shipping item should still shift RowPos only for rows at or after the insertion point and leave the deleted rows alone. The payment-terms dialog should still be set up before ShowDialog and cleaned up after it, whether or not the user cancels.